The rewarded-video ad button in CNButtonAdVideo can go hidden, but once hidden it never comes back. When the button is later meant to show again, it and its title label stay invisible, so players lose access to video ads. Showing it again should restore both objects.

In the method that applies the button state, the branch taken when showAdBtnIndex is false deactivates btnVideo.gameObject and titleLabel.gameObject. The branch taken when it is true only sets the gray color through SetButtonVideoColor and sets btnVideo.isActive from setBtnTouchAbleIndex. Nothing there turns the GameObjects back on. So after a single hide, every later call in the visible state styles objects that stay inactive, and the existing comment even admits that no branch reactivates them.

The fix I'm choosing is to call SetActive(true) on both objects at the start of the visible branch, mirroring the hidden branch, and to update the comment to match. Putting it in the same method keeps activation tied to showAdBtnIndex in one place, rather than depending on each caller to reactivate the objects. Calling SetActive(true) on an object that is already active does nothing harmful. A test should hide the button, then show it, and check that both objects are active with the expected color and touchability.